The shell32 FindExecutable import is declared with a 64-bit long return, which does not match the native handle-sized return and can give wrong results depending on process bitness. DllRegister also never releases the Process it starts. Both utilities should behave correctly on 32- and 64-bit builds and clean up after themselves.

FindExecutableA is declared to return long, but the native FindExecutable returns an HINSTANCE, which is pointer-sized. In a 32-bit process the marshaller reads 8 bytes where only 4 are returned, so the upper half is garbage and the hInstance >= 32 check in FindExecutable can pass or fail by accident. Declaring the return as IntPtr matches the native signature on both bitnesses. I keep the local as long and convert with ToInt64, so the existing >= 32 comparison and the choice between lpResult and String.Empty stay as they are. I prefer this to switching to int, which would truncate on 64-bit.

DllRegister creates a Process, runs regsvr32.exe silently on the combined startup path, waits, and reads ExitCode, but never disposes it. Wrapping it in a using block releases the handle. ExitCode is read inside the block, before disposal, so the return value is unchanged. A test should check that FindExecutable returns a path for a file with a known association and an empty string for one without, in both 32- and 64-bit processes.